The Nearest object snap returns wrong points on circles and arcs that sit inside transformed block references, such as scaled, rotated or offset inserts. For circles the snapped point ignores the block's scale. For arcs it is computed from a cursor that is in the wrong coordinate space. Nearest snaps on these entities should land on the geometry as it is actually drawn.

For circles, ObjectSnapper currently calls NearestOnCircle with the drawing-space cursor, the already-transformed `center` and the raw `circle.Radius`. Inside a scaled block the radius therefore stays unscaled and the point falls off the visible circle. For arcs, NearestOnArc works in the arc's own coordinates. The code passes it the drawing-space cursor and transforms only the result, so any block translation, rotation or scale skews which point gets picked. Both problems come from mixing coordinate spaces. I could scale the circle radius by some factor taken from the transform, but that breaks down under non-uniform scale, and the arc would still need its own fix. The cleaner approach is the same for both entities. I map the cursor into local space with the inverse transform, compute the nearest point against `circle.Center`/`circle.Radius` or the arc itself, and map the result back with `transform.TransformPoint`.

If `TryInvert` fails, as with a degenerate transform, I fall back to the raw cursor so the snap still yields something. Under non-uniform scale the circle becomes an ellipse, so the local-space nearest point only approximates the true nearest point. I should check whether that is acceptable. Tests should place a circle and an arc inside a scaled and translated block and assert that the Nearest result lies on the transformed curve.